Saving and reopening captured trace data breaks whenever the host's directory separator is not a backslash. The save and load code builds paths by gluing folder names and file names together with a hard-coded backslash. On Linux and macOS this produces wrong file names, and the .grltrace archive can end up with zip entries carrying backslash-laden names that the loader cannot find. I want saving and loading of traces and per-channel data files to work the same on every platform, and the archive entries to always be named plainly, so traces move cleanly between machines.

Today the save routine builds the output file as folderName + "\\" + toBeSavedFileName. It then appends ".grltrace" if the extension differs and opens a ZipArchive on that path. Each channel's serialized buffer goes to folderName + "\\" + channel + "_DS.bin". On load, the routine reads CClineData.bin, mdata.gdat and pktdata.gpkt from folderName using the same concatenation. On Windows these strings are valid. Elsewhere the backslash is just an ordinary character, so a file like "folder\x.bin" is created beside the intended folder instead of inside it.

The zip entries are a subtler case. The entry name comes from Path.GetFileName of a path ending in "SignalFiles\\mdata.gdat". Where backslash is not a separator, GetFileName returns more than the bare file name, so the archive would record an odd entry name. The loader and other tools expect plain "mdata.gdat" and "pktdata.gpkt". These entries always have fixed names, so I write those literals as the entry names rather than derive them from a path. That removes the dependency on separator semantics entirely. For the folder joins, Path.Combine is the natural fix, and the same swap is being made in the neighbouring capture and decode code.

One edge case: Path.Combine returns the second argument unchanged if it is rooted. If toBeSavedFileName ever arrives as a full path, the folder is dropped. The Directory.Exists check still runs on folderName itself, and the ".grltrace" extension fix-up runs on the combined result. The source paths under FWAppObj.FWHost.AppDataFolder still use "SignalFiles\\…" strings in both save and load. They need a look of their own, probably alongside however AppDataFolder itself is built, since it is concatenated directly without a separator.

A test should save a trace into a temporary folder and assert three things: the .grltrace file lands inside that folder, the archive contains entries named exactly "mdata.gdat" and "pktdata.gpkt", and the per-channel "_DS.bin" files appear in the folder. A round trip through the load path should then find CClineData.bin and the packet files at their combined locations.